Cloning summary diagram options can produce a copy whose layer count and other top-level settings disagree with its layer list when the source had not been normalized yet. The clone should be internally consistent, with its settings matching the clamped layers it carries.

Right now `Clone` builds the new `SummaryDiagramOptions` first, copying `LayerCount` and the other scalar settings from the source. Only after that does it call `NormalizeLayers()`, and then it deep-copies `Layers`. Whatever `NormalizeLayers` adjusts, and it probably clamps `LayerCount` and reshapes the layer list, lands in the layers the clone copies but not in the values already copied into the initializer. So an out-of-range or stale `LayerCount` can reach the copy alongside a layer list built from normalized state.

The smallest fix is to call `NormalizeLayers()` before the object initializer runs, so every field is read from the same normalized state. The comment describing the behaviour moves with the call. I'd rather not re-derive the count on the clone afterwards, because that would duplicate normalization logic. The deep copy of each layer stays as it is. A test should clone options whose `LayerCount` is out of range or doesn't match `Layers.Count`, then check that the clone's `LayerCount` agrees with its normalized layers.